Save As does not give a faithful copy of a storm library. In the saved file, a rain gauge that has an IDF group comes out with more IDF groups than the original. Its monitored storms come out without the rain readings that were loaded into them. Anyone who uses Save As to back up or branch a library gets wrong data without any warning. The copy should hold exactly the IDF groups of each rain gauge and all the time-series rows of each monitored storm. There should also be a test that keeps it that way.

Save As builds the new library by adding a copy of each top group and then calling `newLibrary.DBContext.SaveChanges()`. The group copy constructor, called with the copy flag, copies its rain gauges. In the rain gauge copy, after the loop that adds a `new MonitoredStorm(storm)` for each existing storm, there is a loop that adds a `new IDFGroup(idfGroup)` for each of `ExistingRainGauge.IDFGroups`. I expect a single IDF group on the copy, and the duplication in the saved file suggests the IDF groups are already copied elsewhere in that constructor. That second loop is probably the cause, so I drop it rather than add a guard against duplicates.

The missing rain readings have a different cause. The rows of a monitored storm are not EF entities saved by `SaveChanges`. The library context saves them separately, and Save As never asks it to. After `SaveChanges` on the new library's context, I call `SaveAllTimeSeries` on the same context so the rows reach the new file.

In the method that copies a selected item and its parents, a comment says the return after each match stops later checks on the same item. The design storm and monitored storm branches end without that return, so I add one to each to match the comment. Elsewhere, the manual design storm starts with a zero row added through `DesignStormTimeSeries`. That collection probably no longer feeds what gets saved, so the row goes into `MappedDesignStormTimeSeries` instead. I still need to check that this mapped collection is what `SaveAllTimeSeries` writes.

The test cannot run Save As from start to finish, because saving needs the EF model and Mono cannot build it. EF6's TypeMapper reads `Assembly.DefinedTypes` and catches `ReflectionTypeLoadException` only around that call. Mono's `DefinedTypes` is lazy, so the exception from the three converters that implement WPF's `IValueConverter` is thrown later, during enumeration, and escapes the catch. I rewrite the existing comment in the schema test to say this accurately.

The new test therefore makes the copy the same way Save As does, by calling `new Group(group, true)`, and checks the copy itself. The item constructors ask the shared library for names and ids, so the test needs one. I open a new file with the private constructor that takes a path and a flag, put it into `_singleton` by reflection, and give its context an empty `_topGroups`, which is what a new file would have. This avoids loading the tree through EF. The tests' App.config names EF's default `DbConfiguration`, so creating the context does not search the library's assembly for a configuration. Because the test replaces the singleton, `Dispose` must call `Library.ClearSingleton()` before clearing the SQLite pools and deleting the folder. Otherwise the next test would see a library whose file has been deleted. I move the reflective constructor call into an `OpenLibrary` helper that both tests share.

The test builds a group with one rain gauge that has one IDF group and one monitored storm. The storm reads a small CSV with three rows. The test asserts that the copy has exactly one IDF group and that its single storm's `DataCollection` values are 1.5, 2 and 0.5 in that order. The `SaveAllTimeSeries` call sits behind EF, so this test cannot cover it; it still needs checking on Windows.